The credit debt contract data class is hard to maintain. Its comments are inconsistent and often only restate field names. The rules that matter are scattered in inline notes: what each type and status code means, how totals and keys are built, and when a contract is preselected for extension. The default of IsSelected is easy to miss. Its two constructors do not share setup, and which enum and field types it uses depends on which namespaces are imported.

Wanted: a tidier, consistently styled class. Its documentation should state these rules plainly, and it should behave exactly as it does now for the screens and subclasses that rely on it.

Right now AppCreditCreditDebtData mixes styles. Members are qualified with this in its subclass but never in the class itself. Getters are laid out differently from one to the next. Some doc comments are pushed onto the same line as a closing brace. Behaviour that matters is explained only in inline comments: '0' is financing and '1' is lending in CreditDebtTypeStr, UnpaidAmountTotal drops UnpaidAmount for lending, and PrmKey joins ServerId while GetPrimaryKey does not. IsSelected gets its true default from a property initializer. The CTORATstp constructor then overwrites it through SetDebtExtendable, and the QCVD constructor leaves it alone. That split is the part I most want to make visible.

I want the behaviour rules in the summary docs. Readers of the API see those. IsSelected moves next to the other display members. Its default of true moves into an explicit parameterless constructor, and both field constructors chain to it with this(). That gives one place where defaults are set. Because of the chaining, the result stays the same: the CTORATstp path still sets everything and then runs SetDebtExtendable last, so ExpireDate and CreditDebtStatus are filled before they are read. The QCVD path still ends with IsSelected true. I considered keeping the property initializer and only adding comments. But AppCreditDebtAndPositionData builds from a parent without copying IsSelected and relies on the base default. An explicit constructor makes that dependency obvious. Its parent constructor implicitly calls base(), so it still gets true.

For type resolution, I qualify TTORATstpExchangeIDType as Jallazo.Common4.TTORATstpExchangeIDType in ExchangeIDStr, ExchangeIDChn and SecurityIDTx. I also name PELBELIX.CQCVDCreditCreditDebtField in full in the constructor and drop the PELBELIX using. Then the class no longer depends on which of TSTP_CreditTraderApi, Jallazo.Common4 or PELBELIX happens to be imported. The cast from the raw char is unchanged: any char converts to the enum, including values it does not list, and I document that rather than add validation. The subclass file is being tidied alongside this. I still need to check that its own usings resolve MonitorPriceType once its imports change.

The switch getters gain explicit default branches that fall through to an empty string. For CreditDebtTypeStr, CreditDebtStatusStr and CreditQuotaTypeStr, unknown codes must keep giving an empty string, never null. IsABuyOrder and IsASellOrder move up beside avgPrice. They stay mutually exclusive, and any code other than '0' or '1' is neither. avgPrice still returns 0 for zero volume instead of dividing. SetDebtExtendable is renamed internally but keeps its logic: parse exactly yyyyMMdd, then require an open status and DateTime.Today strictly greater than expiry minus 15 days, otherwise deselect. The strict comparison is what makes D-14, not D-15, the first selected day. DebtExtendable still returns true.

Some things stay as they are on purpose. SecurityIDTx uses the HTML description and StockKey uses the plain one, so their suffixes may differ, and I note that they must not be swapped. RepayVolumeDisplayStr still shows UnpaidVolume minus RepayUntradeVolume without clamping. The Chinese field comments get reworded to match the trading API's terminology.

A test should pin down several things. IsSelected is true after the parameterless constructor, the QCVD constructor and the subclass copy constructor. After the CTORATstp constructor, it follows the expiry rule: false on D-15, true on D-14, true after D, false for status '1', false for an empty or malformed date. UnpaidAmountTotal gives principal plus fees for '0', fees only for '1', and 0 otherwise. avgPrice is 0 at zero volume and avgPriceStr uses three decimals. The code-to-text getters return an empty string for unknown codes. PrmKey contains ServerId, and the primary key from GetPrimaryKey does not.